Stopping an engine run terminates the first process with the engine's name, which may belong to another run. An asynchronous run that is terminated is logged as a failure and never reports completion. A failed raw-file copy busy-spins while the file grows. Each run should stop only its own engine, and the queue tests should cover these paths.

Today DoTerminate looks up the engine with GetProcessesByName and takes the first match. Experiment start and abort go through that path too, which is why the test host comments that tests must run one at a time. I plan to store the launched process id next to its name and match on both, so other engines keep running. ProcessExited should then treat a non-zero exit after _calledTerminate as no failure, as the synchronous path does. In the copy-retry loop I plan to refresh the baseline size and sleep a second per pass, so it waits until the file stops growing instead of spinning hot.

In the queue tests I want two more cases pinned down. First, an asynchronous injection's job counts as done once its engine starts, while the engine itself ends later. The test takes the ids from RunningEngineTree, waits until none of them is running and then pauses briefly, probably so the exit handler finishes before teardown. Second, a job whose injection never finishes acquiring keeps WaitAllQueuedProcessingDone blocked until ExperimentAbortedEventArgs arrives, and then the wait is released.